The generated C# for the Import area's Razor views, starting with _TemplateAssociationDefinition, no longer matches what the current Razor tooling produces. These views lack the assembly-level compiled-item registration the runtime uses to find precompiled views, and they still import CalreVik namespaces such as the jqxWidgets tag helpers that the views no longer need. Regenerated output should register each view and import only what is used.

The generated class for _TemplateAssociationDefinition.cshtml opens with the checksum pragma and goes straight into the AspNetCore namespace, with no RazorCompiledItem attribute. Without it, the MVC view discovery probably cannot find the compiled view under "/Areas/Import/Views/AssociationCsvImport/_TemplateAssociationDefinition.cshtml" with kind "mvc.1.0.view". The file also pulls in CalreVik.Framework.Initialization, CalreVik.Front.UI.Extension, the TagHelpers, Modal and ToolBar namespaces, and line 2 of _ViewImports still maps to CalreVik.Front.UI.TagHelpers.jqxWidgets, which the view imports probably no longer declare.

I regenerate rather than hand-edit, because this is compiler output and the sibling views in the area, such as _AssociationElementsAncestries, _StatesExecution and _ExecutionResultStatus, need the same treatment. Some of them, like _AssociationElementsAncestries, pick up Kendo.Mvc.UI, and the Connection views keep it, so the import set is not uniform. I keep CalreVik.Front.UI and the Globalization using, keep the line-2 #line mapping but leave it with no using, and leave the checksum as it is. The thing to check is that each of these partials still resolves and renders by its path, and that the build succeeds with the smaller set of imports.